On an API 32 (Android 12L) phone, taking a photo asks for the wrong permissions. The app requests READ_MEDIA_IMAGES, which that level does not know, instead of the storage permissions. The photo flow should ask for camera and storage there. A test should cover it.

The permission helpers in the activity and fragment base classes add WriteExternalStorage and ReadExternalStorage only when SdkLowerThen(BuildVersionCodes.SV2). From API 32 onward they fall through to READ_MEDIA_IMAGES. That permission only exists from API 33, Tiramisu, so an API 32 device gets a request it cannot grant and never gets storage. The rationale checks also pass the group name "android.permission-group.STORAGE" rather than a real permission. I'm moving the cutoff to Tiramisu in both places, matching the existing Tiramisu gate on the ReadMediaImages rationale. I'm also checking ReadExternalStorage for the rationale.

In this test I set Device.SdkInt to SV2 and mark Camera, ReadExternalStorage and WriteExternalStorage as ungranted before launch. The photo step should then ask for exactly those. The teardown helper resets SdkInt to UpsideDownCake so other tests keep the default level. The assertions further down probably still need a look to check the requested set.